Two drawing problems in the viewer need fixing. First, the panel damage colour is wrong for panels that are not flat in plan: the angle check between a panel's two edges ignores the vertical part of one edge. A wall panel whose edge runs straight up therefore always shows the lowest damage colour. Second, when relative mode is off, drawing the columns permanently moves node heights, so every redraw pushes them further. The model's node coordinates should stay untouched by drawing, and the panel colours should reflect the real 3D shape.

The panel shading block computes three quantities from the panel's corner nodes: lig, the dot product of the edge from S_i[v] to S_j[v+1] with the edge from S_i[v] to S_i[v+1]; li, the length of the second edge; and lj, the length of the first. The comment above them says the deviation from π/2 comes from Acos of the quotient, and that a zero li or lj gives NaN and drops the panel to the lowest damage colour. In both lig and li, the z term of the S_i edge is written as mw.z[S_i[v]] minus itself, which is always zero. The x and y terms are correct, and lj is correct in all three components.

The consequence is that any panel whose S_i edge has a vertical component gets the wrong angle. The worst case is a wall panel lying in a vertical plane with that edge running purely along z. There li evaluates to zero, the quotient is not finite, Acos gives NaN, and the panel always shows the lowest colour however distorted it is. The fix is to use mw.z[S_i[v+1]] minus mw.z[S_i[v]] as the z difference in both expressions. lj already shows the right form. I keep the existing structure rather than rewriting the block around a vector helper, so the change stays limited to the faulty term.

The second problem is in the column drawing. When on_off.Relative is false, the code rewrites mw.z[v] to scale the ground offset by on_off.multi2. The current comment says outright that this changes mw.z itself and not a local copy. Nothing puts the value back, so every frame applies the shift again to the already shifted height, and anything else that reads mw.z later sees the altered height. I could copy the value into a local and use that in every vertex call instead. But the block after the shift uses mw.z[v] in many places, and switching all of them risks missing one. The smaller change is to save mw.z[v] in a local before the Relative check and restore it right after GL.End. That keeps the drawn geometry exactly as it is now while leaving the model data unchanged between frames. When Relative is true, nothing is modified and the restore is a harmless write of the same value.

I need to confirm there is no early exit, continue or exception path between the shift and GL.End that would skip the restore. If there is, the restore has to move or the early exit has to restore too. It is also worth checking whether other element types elsewhere in this file apply a similar multi2 ground shift in place to shared arrays. They would probably drift the same way, and I should look at them, but I will not assume they do.

I will also update the comment at the shift to say the value is restored after drawing, so the next reader is not misled by the old warning.

For tests, the panel fix should be pinned with a rectangular panel in a vertical plane whose S_i edge is purely vertical. Its deviation should come out as 0, not NaN. A skewed version should give the expected non-zero deviation. For the column fix, render the same frame twice with Relative off and multi2 different from 1, and assert that mw.z for the column nodes is identical before and after each render.